When an IATA location is read back from XML on this branch, negative latitudes and longitudes are silently dropped. Only positive coordinates survive, so places in the southern or western hemisphere lose their position on a round trip, even though IataLocationXelement writes those values out. Every valid non-zero coordinate, positive or negative, should be restored so that locations keep their real position after serialization.

In this else branch, the Latitude and Longitude attributes are copied onto iataLocation only when the value is non-empty, parses with NumberStyles.Number and the invariant culture, and is strictly greater than 0.0. The existing comment already admits that negative values written by IataLocationXelement are not restored. That cut-off is the whole problem. Southern latitudes and western longitudes are ordinary data, and the "> 0.0" test throws them away and leaves whatever the constructor set.

I'm keeping the guard and only changing its comparison to "!= 0.0". Exactly zero still counts as "not set", so the constructor default stays in place for that case. Removing the zero check entirely would overwrite the default with 0.0 for locations that were probably never given coordinates. The catch is that a real point on the equator or the prime meridian still isn't restored. That was true before too, and fixing it would need a way to tell "absent" from "zero". Empty and unparsable attributes still fall through as before. I'll rewrite the comment to match. A test should round-trip a location with negative latitude and longitude and check both values come back, and also check that 0.0 and missing attributes leave the defaults untouched.